Two methods in this file name their local DajStringSQL instance `dajSSSQL`. The name is cryptic and does not match its type. It should be readable and match the type name. That keeps the code easier to scan and search, and it should not change behaviour.

In two places the code builds a DajStringSQL from analBazy: once after fetching the column definitions and primary key of `tabela`, and once after fetching the primary key and taking Module1.db. Both store it in a local called `dajSSSQL`. That abbreviation is unclear and does not follow the type's name. I'll rename both locals to `dajStringSQL`, the camel-cased type name. That matches how other locals here are named after what they hold, like `alpk` and `db`. A shorter invented name would just add another abbreviation.

The main risk is missing a later use of the variable within either method. Each method's body needs a look so that every reference to `dajSSSQL` is renamed. I also need to check that neither method already declares something called `dajStringSQL`. The compiler will catch any stale reference, so a clean build is the real check. Behaviour should stay the same, so the existing flows through these two methods should still produce identical SQL.